The Brabevex framework's form interfaces IFrmBrabevex and IFrmBrabevexNet now expose the form's structural controls under new names ending in Ctrl. These are the form label, the actions panel, the three tools panels and the footer panel. The interfaces also expose these controls, along with the description line, state, close, help, tooltip, footer message and footer sign controls, as read-only. Forms in the SGE Siderurgia front end still implement the old names with setters, so they no longer satisfy the interfaces and fail to build. Each affected form needs to match the updated contract so the application compiles against the current framework again.

This form explicitly implements IFrmBrabevex and IFrmBrabevexNet, and each member forwards to the base class. Today the members are named BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. The base class also exposes BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. Every one of these members has a getter that returns the base property and a setter that writes the value back to it.

The framework has renamed these interface members to a consistent Ctrl suffix. It has also dropped their setters, so a form can read its chrome controls but can no longer swap them out through the interface. An explicit implementation has to match the interface member exactly, so the old names no longer compile. A setter on a get-only interface property is also an error for an explicit implementation. The base class probably moved to the same names and read-only shape, which is why the forwarding has to use base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl and the other new names.

The fix is mechanical. I rename the six members to BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl, point their getters at the matching base properties, and delete the setters on all thirteen forwarding members. I could leave a setter as a plain public property, but nothing should be replacing these controls anymore, and a write path the interface no longer exposes would only invite misuse.

I keep the rest of the explicit implementations as they are, since the interface change does not touch them. That includes BrabevexFormName, the accept control and the DialogResult forwarding. If any code in this form or elsewhere assigns to one of these properties through the interface, it will now fail to compile and must be reworked, probably by changing the control's properties instead of replacing the control. I still need to search for such assignments. The change is about signatures, so runtime behaviour of the getters stays the same: they return the same base controls.

Several other forms in the Producao.Fronteira namespace carry the same block of forwarding properties and need the identical treatment. One of them can also drop the now-unused Brabevex.Util, Brabevex.Error and Brabevex.BrabevexException imports. I'll need to sweep the whole solution for any remaining implementers of IFrmBrabevex or IFrmBrabevexNet, because one left on the old names will break the build. Designer files or custom code that reference the old Frame names may need updates too.

There is little logic to test. The main check is that the solution builds against the updated framework. Beyond that, a test could open one of these forms, cast it to IFrmBrabevex and IFrmBrabevexNet, and confirm that each renamed property returns the same instance as the base property. It should also confirm that the label, actions panel, tools panels and footer still appear where the framework expects them.